The evaluation/analyses button gets stuck disabled whenever opening the evaluation menu fails. After one error the user can no longer reach the analyses until the page is reloaded. The button should become usable again after a failure, so the user can retry.

In the btnAnalyses click handler, when Params.InternetWorking is true, I disable btnAnalyses, await ShowEvaluationMenu(), and re-enable it afterwards. This stops repeated taps from opening the menu twice. The re-enable only runs on the success path, though. If ShowEvaluationMenu throws, control jumps to the catch block. That block writes the exception message and inner exception via App.UserSettings.WriteProtocol and reports through EventHandledController.ErrorHandler.SendError, but never touches the button. The existing comment even says the button stays disabled in that case.

The fix is to set btnAnalyses.IsEnabled = true at the end of the catch block, after logging and reporting, and to update the comment so it says the catch re-enables the button. A finally block would also work. But the success path already re-enables explicitly, and the catch is where failures land, so I keep the structure as it is. Re-enabling is harmless when the exception came from somewhere before the button was disabled.

A test should force ShowEvaluationMenu to throw, then check that the error is reported and that btnAnalyses ends up enabled.